The loading code that reads a scrap layout and builds the download list is hard to follow because its names mislead. The page-size variables are called "max" but actually hold the size of the first page that stores one. The two local helpers that collect articles to download have vague names that do not say they add each serial only once, or only add user-made parent articles. There is also a redundant assignment in the duplicate-serial lookup. Please make these names match what the code does, with no change in behaviour, so later changes to this loading path are less error-prone.

The XML load loop walks the scrap pages and reads nPageSizeWidth and nPageSizeHeight for each one, with a default height of 1122 when a node is missing. The two outer variables, nMaxPageWidth and nMaxPageHeight, are only assigned while they are still 0. Nothing compares a later page's size against them. So they hold the first stored width and the first stored height, not a maximum. After the loop, they set scrapData.nDefaultPageSizeWidth and nDefaultPageSizeHeight, swapped when needed so the width is never larger than the height. The nearby comment already describes it that way: 1122 x 793 becomes 793 x 1122, and both stay 0 when no sizes are stored. The name is the only thing that disagrees with the code and the comment. A reader who trusts "Max" might "fix" the loop into a real maximum and change which default page size documents get.

I am renaming the pair to nFirstPageWidth and nFirstPageHeight rather than turning the logic into a real maximum. The request is for clarity with no behaviour change, and the comment documents first-page semantics. One subtlety stays as it is: a stored width of 0 does not fill the slot, so a later page can supply it. Width and height are filled independently and could in principle come from different pages. I am not changing that. When the two values are equal, the else branch swaps them, which is harmless.

The two local delegates need the same treatment. TempListFromArticle scans the list linearly and adds the article only if no entry has the same serial. AddArticleOnce says that directly. TempParentArticle takes a FennevelArticle. For a composite item it adds each child's ParentArticle whose nArticleMode is UserMakeArticle. For a single item it adds its own ParentArticle only in that mode, and otherwise returns. AddUserMadeParentArticles captures the mode filter. Both are local delegates, so every call site is in this method: the loop over colScrapArticle, the loop over colScrapTempBoxArticle, and the loops over colOnScrapPageArticle and colOnScrapCanvasArticle, which also add each item to canvasAndPageList. All of these get renamed, and both branches of the parent-article helper call the renamed helper. Nothing outside the method can refer to these names, so no other file is affected.

In the duplicate-serial search earlier in the method, newArticle is set to null and then immediately to dupArticle before the break. The null assignment is dead, so I am dropping it. The article that ends up in newArticle is the same either way.

I am deliberately leaving the logic of the duplicate check, the UserMakeArticle filter, and the swap untouched. Tidying any of them would mix behaviour changes into what should be a pure readability change. I also am not touching the misspelled GetFennevelAritlceFromXml call. It probably has callers elsewhere that would need checking first.

Since behaviour must not change, tests should pin down the existing semantics. If a layout's first page is 793 x 1122 and a later page is larger, the defaults should still be 793 x 1122. A first page stored as 1122 x 793 should come out as width 793 and height 1122. A layout with no stored sizes should leave both defaults at 0. For the download list, two articles with the same serial should appear once, in first-seen order. A non-UserMakeArticle parent of a single item should be excluded. Only the UserMakeArticle children of a composite item should be included.